Every connection object currently shares one outgoing send queue, so when more than one connection exists, a message meant for one endpoint can be sent by another, or a filler empty reply can be skipped because another connection's data sits in the queue. The queue is also used from the sending caller and the receive loop without any coordination, which can corrupt it or lose messages under concurrent use. Each connection should own its own outgoing messages, and queuing and draining should stay consistent when they happen at the same time.

Right now SendQueue is a static Queue<byte[]>, so every instance of this class reads and writes the same queue. The receive loop checks SendQueue.Count to decide whether to queue an empty filler reply through Send(new byte[0]), then checks the count again and calls Dequeue to get the bytes it sends to the host. Send enqueues from whatever thread the caller uses. With a shared static queue, one connection can dequeue and send another connection's payload, and the "queue is empty" test that decides on filler replies means nothing per connection. On top of that, Queue<T> is not thread-safe, and Enqueue and Dequeue run with no locking.

I am making the queue an instance field, which matches how the constructor already builds per-instance state like dataHandler. For synchronisation I use the sendLock the class already has instead of adding a new lock object or switching to a concurrent queue. That keeps the change small, and the loop's Count-then-Dequeue structure stays as it is. I still need to check that sendLock is per-instance and is not already held around these calls, so I don't cause cross-instance contention or lock ordering I didn't expect. A small helper returns the count under the lock, and Enqueue and Dequeue are each wrapped in the same lock.

The check and the dequeue are locked separately, so the gap between them is only harmless if this loop is the only consumer for its instance. That is probably the case, but I will confirm nothing else dequeues. A test should show that two instances never send each other's queued bytes, and that many concurrent Send calls racing the receive loop lose nothing and throw nothing.